Several UI form identifiers have misspelled or unclear names, such as UIMakeEquiptForm and MakeEquipGetGetForm3. The equipment-making popup and the role screen should open the same forms as today, but through clear, consistently named identifiers so the codebase is easier to read and maintain.

In the equipment-making popup, the "CostNum_Button" click handler opens the obtain-item form using UIFormId.MakeEquipGetGetForm3. So does the path taken when _pieceEnough is false, right after TipControl shows the "need item" tip. Both pass ItemTransformer.TransformItem(1, 34, 1). The identifier name is unclear: it repeats "Get" and carries a number that says nothing about what the form does. The role form has a similar problem, where UIMakeEquiptForm is misspelled. I'm renaming these enum members to UIItemObtainForm and UIMakeEquipmentForm. Adding aliases would leave both names in use, so a rename is cleaner.

Every reference has to change in the same step, or the build breaks. That means the UIFormId enum itself, whatever maps form ids to prefabs or config entries (this probably keys on the name and needs a look), and any other callers. Behaviour should stay the same. A check should open both forms through the new ids and confirm the same windows appear with the same item argument.